The editions tests build their own copies of the library's report bricks (definitions, category 16) under the UIDs the editions name, with hand-written label queries. Tests should exercise the editions against the bricks the program really holds, so a broken or missing brick shows up instead of being hidden.

Today `Brique` builds an `EMSQLElement` from a UID, a field, a type and an optional label query. It exports it to XML and inserts it into `definitions` with category 16, using `Numero` and `Poser`. `Poser` probably registers the row for cleanup. The daily-sheet tests call it through `BriquesDesVentes` before building the sheet and again before the cron run. A velleMex test has its own copy of the same helper. So the editions under test resolve their vendor, brand, RFS, model and size bricks from rows the test invented. Those rows may not match what the base actually carries.

I'm dropping the seeding, not keeping it as a fallback. A fallback would still mask a brick that is missing or wrong. Once the daily-sheet tests stop calling `BriquesDesVentes`, `Brique` has no callers and goes too. `Numero` stays because other code in the file still needs it. The daily-sheet tests should still produce their pages with their expected content, which pins down that the bricks now resolve from the real definitions.